The model classes initialise their empty string properties with the literal "" in some places and with other forms elsewhere. The wanted outcome is one consistent style for empty-string defaults across every model, so the code reads uniformly. Behaviour, including the defaults that are not empty, should not change.

In CustomerDebt, the properties CustomerName, Description, Note and LastPaymentMethod default to the literal "". The same pattern appears in Customer, Product, Sale, SaleReceipt, SaleLine, CashShift, CashMovement, DebtPayment, SuspendedCart and their item classes. I am switching all of them to string.Empty. At runtime nothing changes: both forms give the same empty string, so code that tests these properties with IsNullOrWhiteSpace, such as CashShift.HasSeller, behaves as before. Any persistence or mapping code that reads these defaults also sees the same values. Doing this in one sweep over every model beats fixing files one at a time, because a partial pass would leave the inconsistency in place.

Defaults that are not empty, such as "Cash", "Deposit", "Open" and "Completed", stay literal. They carry real values and are not part of the cleanup. Other string properties in other models may also still need a look. No new test is needed, though existing tests that check default property values should still pass unchanged.